The select renderer still looks up its Knockout options and value bindings by the old key names. Those keys are being renamed across the binding items, so this renderer has to follow or the project no longer builds. Select rendering should stay exactly as it is.

The renderer writes the select markup, then fetches the options item and the value item from `uSelect.KOBind.GetKOItem`, each by its class's `jJsKey` constant. It uses `OptionsValue` to build the selected-option expression, falling back to `$data.text`. The binding item classes are moving to descriptive key names: `KODisable.KeyWord` becomes `KODisableKey` elsewhere, and the options and value items get their own. Once the old constants go away, these two lookups stop compiling. The value item's key is called `KOInputKey` rather than something value-specific. That is unclear, but it is the name the value binding now exposes, so I use it.

I only swap the constant references and keep the `as` casts and the fallback logic as they are. The lookups must keep resolving to the same items. A test should render a select that has options and a value binding. It should check that both lookups return non-null items and that the selected-option expression is `$data.text` when no options value key is set, and `$data.` plus that key when one is.